The animation helpers and the time-picker code carry explicit casts inside conditional expressions, such as casting to object, Visibility? or bool? just so both branches agree on a type. These casts add noise, trigger redundant-cast warnings, and make already dense one-line expressions harder to read. We want them gone wherever the compiler can work out the type by itself. Every result must stay the same: the same nullable values, the same boxed originals kept for later restore, and the same values returned from coercion. This is a readability cleanup with no change in behaviour.

In this file three places store the element's original Width, Height or Opacity before an animation binding is applied. Each is a nested conditional that picks the existing Binding if there is one, otherwise DependencyProperty.UnsetValue when no local value is set, otherwise the boxed current Width, Height or Opacity. Both the Binding branch and the double branch are cast to object. These casts are not needed. UnsetValue is typed as object, so the inner conditional already resolves to object, with the double boxed implicitly. The outer conditional then combines a Binding with an object, which also resolves to object. Dropping the casts leaves the same boxed double or the same Binding reference in _OriginalValue, so the restore path sees exactly what it saw before.

The getter that returns _NewValue only while _Storyboard is non-null differs. It has a Visibility branch and a null literal, and that pair has no natural type. Without the cast to Visibility?, it compiles only because C# 9 target-types the conditional to the declared Visibility? return type. The same holds in the related time-picker code, where a bool expression pairs with null in GetIsAm. So I need to confirm that the project's language version is C# 9 or later. If it is not, those spots must keep their casts. The other spots are unaffected: bool paired with bool?, and null paired with an object-typed value, already had a natural type.

I am choosing to remove casts instead of adding helper variables or rewriting the nested conditionals as if/else. The goal is less noise with no change in structure. The expressions keep their shape and only lose redundant syntax. One edge case to keep in mind is that target typing applies only when there is no natural type, so none of these conversions can silently pick a different type. The stored original must still be a boxed double and not some other numeric type, and the Visibility? result must still be null when no storyboard exists.

Tests should pin the existing behaviour. While a storyboard runs, the getter yields the pending Visibility, and it yields null once there is no storyboard. Turning the width, height and opacity channels on and then off restores a prior binding, clears a value that was never set locally, and restores a local numeric value exactly.